On the survival screen, a brand-new hero who has not finished any wave has no challenge shown. Pressing Start or View rewards then fails instead of doing nothing. Both buttons should quietly do nothing until a challenge is actually shown, so new players don't hit an error.

In GameUISurvival, DoStart begins by comparing Hero.MyHero.CurCSP against m_curShowingData.stamina. ViewReward looks up m_curShowingData.storySectionID in the StorySectionDB. Neither method checks whether m_curShowingData is set. For a hero whose SurvivalFinishedWave is 0, showing the screen probably leaves no challenge selected, so m_curShowingData stays null. Either button then dereferences null. The cleanest fix is an early return at the top of both methods when m_curShowingData is null. Both buttons read the same field, so guarding at that point covers them equally. I could instead disable the buttons in the UI, but a button could still be pressed before its state updates, and the guard covers any caller.

The test sets SurvivalFinishedWave to 0 and calls SetShow(true). It then calls DoStart and ViewReward. Neither call may throw, and the reward view's root UI must stay inactive.